The catch blocks in this class name their exception variables inconsistently: `Ex`, `we`, `lo` and `e` all appear for the same purpose. One login method even uses `we` for both a `WebServiceException` and a plain `Exception`. This makes the error handling harder to read, review and search. It also makes it easy to mix up which exception a log line refers to when blocks are nested. I want the exception variables named to one clear convention across the class. Logging, returned messages and control flow must stay exactly as they are now.

Right now every catch block in this class follows the same pattern. It writes `Message` and, when `isLog` is set, `StackTrace` through `WriteLog`, and sometimes it inspects `InnerException`. The handlers are nearly identical, but the variable names are not. There is a capitalised `Ex` in the block that logs "GetAuthType", `we` in both catches of the login path, and `lo` in the session-clearing method, the permission checks and the entity methods. Elsewhere an outer `e` already sits alongside them. Nothing is broken. The names just carry no meaning. `lo` and `we` read like abbreviations whose intent is unclear, and `Ex` breaks ordinary C# local-variable casing.

The convention I'm settling on is `ex` for a caught exception, with one exception to it. The big handler around the auth-type lookup already contains nested try/catch blocks that catch into `ex` inside the "Premature end of file" branch and the 404 branch. C# won't allow an enclosing local to share a name with a nested one, so I can't rename the outer `Ex` to `ex` there. I'll call it `e` instead, which matches the outer catches the class already uses elsewhere. The other option would be renaming the inner handlers, but they already follow the target convention, and changing them only spreads the edit further.

For the attachment and permission checks, the structure is an inner try/catch inside an outer try whose own catch is `e`. The inner catch lives in the outer try body, not inside the outer catch, so renaming `lo` to `ex` there causes no clash. I'll still read each of those methods once to confirm the nesting really is like that before relying on it. The login method's two sibling catches, one for `WebServiceException` and one for `Exception`, can both become `ex`, because sibling catch scopes don't overlap.

The risk is a reference that still uses the old name, or one rename accidentally pointing at the wrong variable. In the auth-type block, for example, each use of the outer exception has to become `e`, while the inner `ex` references keep meaning the inner exception. The compiler will flag any leftover `Ex`, `we` or `lo`. It won't flag a rename that resolves to the wrong in-scope variable, so I'll check that block by hand. The checks on `InnerException` and its "404" text, the "Not Found [404]" and "Premature end of file" checks, and the `-portal` URL fallback have to read the same exception as before.

Behaviour has to stay identical. The login path must still call `DecrementLoginCounter` in both handlers, still return "Active user count exceeded" when the `WebServiceException`'s inner message or the plain exception's own message contains "active user count exceeded", and otherwise return the exception message. The session-clearing handler must still null out `sessionId`, and the entity methods must still return `result` after logging. Since this only touches locals, no callers or other files need to change.

Tests don't need new behaviour to pin down, but a couple would guard the rename. The first would make the login service throw a `WebServiceException` whose inner message mentions the active user count, and assert that the returned string is "Active user count exceeded". The second would throw a plain exception and check that its message comes back unchanged. A third would exercise the auth-type path with an inner 404 exception to confirm the URL fallback still fires. Beyond that, a clean build is the main check.